The shared helper class has accumulated noise that makes it harder to read than it needs to be. There are pointless ToString calls on values that are already strings and casts to int on expressions that are already int. Temporary variables are assigned once and used once, one is never used at all, and locals carry names like list2, model2 and tInfo that say nothing. We want this cleaned up so the image upload, watermark and category dropdown helpers read clearly. Behaviour must not change, because these helpers are called from many pages.

Reading through the helpers, none of the noise comes from a bug. In ImageUpload the file name is taken as postFile.FileName.ToString(), but FileName is already a string, so the ToString call does nothing except throw if the value is null, which the plain property read would go on to do anyway at its first use. The same method declares an int length from ContentLength that is never read. It also declares a Stream fileData that only forwards postFile.InputStream into Image.FromStream. The stream-based upload further down has the same pattern with filestream. I can pass the stream directly and drop both locals.

In the watermark placement, every xpos and ypos assignment wraps an expression in (int). Image.Width, Image.Height, mask.Width and mask.Height are all int, and subtracting ints or dividing an int by the literal 2 stays integer arithmetic. Integer division already truncates, so the cast changes nothing for any of the nine StrPlace branches or the fallback with its offset of 10. That holds even when the mask is larger than the image and the difference goes negative, because C# integer division truncates toward zero with or without the cast. Removing the casts keeps every coordinate identical.

The two recursive dropdown builders are mostly a naming problem. In GetCategoryList the child list is called list2 and the description is model2, which sit next to a string also called list. I'll rename them to categories and categoryDesc. In GetSelect, filteredColumnCategories is misleading because nothing is filtered; it is just what GetColumnCategoryByParentId returns for the parent. tInfo is unclear, so I'll use columnCategories and desc. These names are local to each method, so nothing outside them is affected.

I'm deliberately not restructuring further. The string concatenation in a loop could become a StringBuilder, and the if/else chain on StrPlace could become a switch or a lookup. Either would widen the change beyond a readability pass and make review harder. I'm also leaving the existing null handling alone: GetCategoryList reads categoryDesc.Name without a null check while GetSelect checks desc for null. Aligning those would be a behaviour change and belongs in its own piece of work. The aim here is identical output for identical input.

Because only locals change and no signatures do, no caller needs to change. I should still build the project to confirm no other reference in the file used the old local names, for example in a part of a method I'm not editing.

For tests, the useful thing to pin down is unchanged output. For the dropdown helpers, feed a small category tree with known names and a selected id, and check that the option markup, the "--" indentation per depth and the selected attribute come out the same as today. For the watermark, assert the computed position for each StrPlace value on an image and mask of known sizes, including an odd width difference so truncation is exercised. For the upload paths, a smoke test that an image stream still loads and saves is enough.